The snapshot-building code uses two opaque helper names. `Kind5Snap` builds the row for kind-5 objects: the helicopter, the Bradley and other turret-like objects. `Prio2` ranks object rows by distance. Someone reading the snapshot loop or the demo recorder cannot tell what these do without opening them. Rename them so that call sites describe themselves. Behaviour stays exactly the same.

Right now the per-recipient snapshot loop picks a row builder per object. Vehicles go to `VehicleSnap`, kind 5 goes to `Kind5Snap`, and everything else gets a plain `ObjSnap` whose kind is forced to 7 for duds. The object list is then sorted by `Prio2`, which is the negated distance to `_snap.Self.Pos`, capped at 9999, so the nearest objects fill packets first. The demo recorder has its own loop with the same three-way choice and also calls `Kind5Snap`.

The trouble is the names, not the logic. "Kind5" only repeats a magic number. It hides that the builder dispatches to `HeliSnap` or `BradleySnap` for the turret-bearing objects. "Prio2" reads like a leftover second version of `Prio`, not a score for object rows. I'll rename them to `TurretSnap` and `ObjPrio`. I'm only renaming, not reworking the `o.Kind == 5` test into something else, so the change stays behaviour-neutral. Both declarations and every call site have to move together: the server snapshot loop, its sort, and the demo frame loop. I'll search for any remaining references, which the compiler would also catch. Existing snapshot and demo output should stay byte-identical, and a test comparing them before and after would pin that down.